The file-system manager view no longer builds against the current plug-in library. The manager class it keeps for loading storage plug-ins, and the configurable-plug-in interface it casts them to, have been renamed and moved, and the method that hands back a plug-in for a node has a new name and signature. The folder tree should work exactly as before: each row's path description, the configuration button, the configuration prompt when a new subfolder is added, and the enabling of the row-configuration menu item. Nothing the administrator sees should change.

Right now the view's constructor builds a `global::FileSystemBridge.AdapterManager`, passing null and the config data from `AdminServerLink`. Everything else goes through the private helper `GetPlugIn(FileSystemNode)`. It calls `adapterManager.GetPlugIn` with the current session, the node type's `PlugInName` and `true`, then casts the result to `global::Plugins.IConfigurablePlugin`. Four callers use that interface. The tree's display-value handler fills the path column from `GetNodeConfigDescription`. The configuration button checks `IsUserConfigurable` before opening the dialog. The new-subfolder path deletes the row when `ShowConfigDialog` returns false. The focused-node handler enables `rowConfiguration`.

The cause is a move of types and a change to one method. The manager type now lives at `global::PlugIns.PlugInManager` and exposes `CreatePlugIn` instead of `GetPlugIn`. The interface now lives at `global::FileSystem.Plugins.IConfigurablePlugin`. `CreatePlugIn` takes an `IObjectProvider` where the old method took the session. So I'll cast the value from `GetSession()` to `IObjectProvider` explicitly and pass the same plug-in name and `true` as before. I still need to check that the session object really implements `IObjectProvider`. If it doesn't, the cast compiles but throws at run time. In the display-value handler that exception would be caught and shown in the cell. The configuration button and the new-folder path probably have no such guard.

I'll keep the field name `adapterManager` rather than renaming it to match the new type. It's slightly misleading now, but the field is declared in the designer partial, so a rename touches two files for no change in behaviour. The designer declaration does have to change its type to `global::PlugIns.PlugInManager`. That file also refers to `EditionChangedEventHandler` under the `...View.Configuration` namespace, and the handler delegate now sits in `...View`, so that wiring needs updating too. Narrowing the change to `GetPlugIn` also keeps it easy to follow. Every caller already goes through that helper, so only the interface name changes at the call sites.

Edge cases. A node type with no plug-in must still give null, so the path cell stays empty and the config items stay disabled. The explicit cast passes null through, so the existing null checks keep working, provided `CreatePlugIn` returns null rather than throwing in that case. That needs a look. A plug-in that doesn't implement the moved interface would make the cast throw, just as it did before. The name `CreatePlugIn` hints that it may build a new instance each time rather than returning a cached one. The display-value handler runs for every visible row on each repaint, so I'll check what it costs.

There is one more thing to check. The focused-node handler shows the Windows-permissions category by comparing the plug-in type's namespace with the Windows file-system namespace. If plug-in classes moved namespace along with the interface, that comparison could quietly stop matching. Windows folders would then lose their permissions page. I'll confirm the constant it compares against still matches where the Windows plug-in type now lives.

A test should open the view against a configuration that has a Windows folder and a non-configurable node type. It should then check the following. The path column shows each plug-in's description, and an empty string for a type without a plug-in. The configuration button opens the dialog only for user-configurable plug-ins. Cancelling the dialog for a new subfolder removes the new row. The row-configuration item and the Windows-permissions category are enabled only where they were before. The permission popups should behave as before, since their fill order and Tag handling are untouched.